Sending claims for repair orders does two wrong things. When an earlier order carries the same RO number (a different open date, or another dealer's BAC), recomputing status after submission lumps the jobs of every order with that number together. It then overwrites the status of all of them, so an older printed order loses its 'P'. Separately, the claim XML writes OtherOEMVehicle inverted, sending 0 for another OEM's vehicle and 1 for our own. Each order should keep a status derived from its own jobs, and the flag should mean what it says.

Today SetRepairOrderStatus reads every repairorderjob row with the given ronum, derives one status through GetRepairOrderStatus, and updates repairorder using only the ronum parameter. Repair orders are probably keyed by ronum together with roopendate and bac, so a reused number mixes jobs from unrelated orders. The single update then stamps that mixed status onto every order with the number. That is how an old printed order ends up reset after a new claim goes out.

I could narrow the update to the newest open date. But the caller only passes ronum, and a number can also repeat across dealers, so guessing one target is fragile. Instead I'll select every repairorder row for the number, and for each row filter jobs and the update by ronum, roopendate and bac. Each order then gets exactly its own jobs' status. An order with no jobs still goes through GetRepairOrderStatus on an empty table, as before. Whether ClaimSubmittedDate handling elsewhere needs the same narrowing is worth a look.

The OtherOEMVehicle writer has its branches swapped, and its comment documents the inverted behaviour. I'll flip both values and the comment so true writes 1. In the send-claims test, I'll insert an earlier order with the same number, status 'P' and a 'P' job. The test should assert that the new orders' rows, filtered by open date after the earlier one, become 'U' jobs with an empty ROStatus and a submitted date. The earlier order must stay 'P'. The test should also check that the written ProcessRepairOrder XML carries OtherOEMVehicle as 0 for our own vehicle.